The measurement sheet grid gives users no obvious way to remove a single row. Someone who enters a wrong line item has to work around it or start the sheet over. Each measurement row should carry its own visible delete control in a narrow column labelled "DEL". Clicking it on a row should remove only that row and leave the other rows in place. Users want to fix mistakes row by row without retyping the rest of the sheet.

Today DgvMesurementSheet has seven columns: SrNo, ItemName, No, Length, Breadth, Depth and Quantity. None of them offers a per-row action, so deleting a line depends on whatever built-in grid behaviour happens to be enabled, and most users won't find it. I want a control that is visible on every row and sits next to the data it affects. A context menu or Delete-key handling would be less discoverable, so a button column fits better.

I'm adding a DataGridViewButtonColumn named BtnImage as the last column. Its header is "DEL", its width is 40, and its Text is "X" with UseColumnTextForButtonValue set. That way every row, including new ones, shows the same button label without storing any value in the cell. The column has to be declared, constructed and included in the Columns.AddRange call so it appears after Quantity. The column alone does nothing. A CellClick handler that checks for the BtnImage column index and removes that row probably belongs in the form's code, and the wiring still needs a look. That handler must ignore header clicks, where the row index is below zero, and the uncommitted new row. It probably also needs to renumber SrNo and recompute the totals boxes such as txtTotalQty, txtTotalDepth and txtTotalBreadth.

The test should fill two rows with distinct ItemName values ("GONE WALL" and "KEPT WALL"). It then fires OnCellClick on BtnImage for row 0. It should assert that the surviving item moves up to row 0 and that the grid reports exactly 2 rows afterwards.